In the territory table's context menu, Duplicate Active Aggregation copies the owner layer as a new scenario, and the menu asks for the copy's owner column to sit right of the owner column that was clicked. Today that request is ignored. The new owner column appears wherever the Backend puts it, which is in front of the clicked column. Users then find the copy on the wrong side of the column they acted on. The duplicate's owner column should land at the requested position, the same way it does when creating an empty scenario.

CloneScenario on the API Layer takes a name and a position. It calls CreateScenarioCopy on _backendLayer, using a unique project resource name when none is given. It then refreshes the project and wraps the copy. The position parameter is never used. So the copy's owner column in the member layer stays where the Backend creates it. From the menu's point of view, that is in front of the clicked owner column, not right of it. The CloneScenario documentation describes no position behaviour either.

The fix is small and belongs in CloneScenario. After the copy exists, I move its MemberColumn within its MemberLayer to the requested position using SetColumnPosition with the column's ColumnID. This mirrors what CreateEmptyScenario does, so both ways of making a scenario treat position the same. A negative position means the end of the table, ColumnCount - 1. The move has to happen before Project.Refresh, so the refreshed column list already shows the new order. I will also extend the summary so callers know the position is honoured. I leave the Backend's insertion alone, because other callers may rely on where it puts the column.

There is an index subtlety. The Backend inserts the copy's column at the clicked index, which pushes the original owner column one place right. The menu passes the clicked index plus one, so the copy ends up immediately right of the original owner column. That is the intended result.

For the test, driving a real scenario copy would drag in far more than this behaviour needs. Instead I put a RealProxy over the owner layer's backend ILayer into the private _backendLayer field. The proxy forwards every call except CreateScenarioCopy. That call adds a "Copy" column to the areas layer at the clicked owner column's index. It returns a second proxy whose get_MemberColumn answers with that column and which forwards everything else to the owner layer. Exceptions raised by forwarded calls are unwrapped from TargetInvocationException, and the original backend is restored in a finally block. The test calls CloneScenario with a null name and the clicked index plus one. It then pins that Columns at that index is named "Copy".